Two addresses in the add-in can only be changed by rebuilding. The chat-completions endpoint behind ChatGPTEndpoint is fixed to the vendor's address, and the small remote text file that supplies the main API base address has a fixed URL. Deployments that route these calls through a proxy, mirror or test server need to point them elsewhere through the application's configuration. When nothing is configured, behaviour should stay exactly as it is today.

Today ChatGPTEndpoint is a read-only property that returns a constant string, and its doc comment says it is a fixed value. In publicvars, two separate Try blocks build urlapipath from the same literal file URL, then append "?t=" and the current local time so an HTTP cache cannot answer with an earlier copy. The response, read with ReadToEnd, becomes _mainurlforapisetting. Because both addresses are compiled in, none of this can be redirected per machine.

I will read optional appSettings keys through ConfigurationManager.AppSettings: NorriRia.ChatGPTEndpoint and NorriRia.ConfigFileUrl. If a key is missing, AppSettings returns Nothing, so a two-argument If falls back to the current literal and unconfigured installs behave as before. I considered adding a setter or storing the values in the settings file alongside the other options. I decided against it: the property is meant to have no setter and to stay out of the settings file, and this is a deployment concern, not a user preference. I am leaving the property's shape and interface alone and only updating its getter and doc comment.

Some edge cases need care. The cache-busting "?t=" suffix is appended after the lookup, so a configured ConfigFileUrl that already has a query string would end up with two "?" characters. An empty-string value is not Nothing, so it would be used as given rather than falling back. The lookup is repeated in both publicvars blocks and must stay identical in each. The project also has to reference System.Configuration, which still needs a check. A test should show that each key overrides its address when set and that the defaults return when it is absent.